When the permission lookup for the cash-balance carry-over screen (초기이월정보 / 현금잔고이월) fails with an exception, the error is logged but the screen still opens. A failed check should refuse access, the same way an explicit denial does.

The method calls Dbconn.can_open(id, "초기이월정보", "현금잔고이월"), where true means access is denied. In that case it shows the "사용 권한이 없습니다" message box and probably returns false. If can_open throws, the catch block only passes ee.ToString() to exception() and then reaches the final return true. So a database or lookup failure ends up allowing the dialog. I'll add return false inside the catch, keep the logging, and update the comment so it says the dialog is refused as well. I won't show the permission message box on that path, because that message would misstate the cause of the refusal.

The same catch-then-return-true pattern exists in other permission helpers. One of them gets the identical fix now, and the remaining copies across the project still need a look. A test should make can_open throw and check three things: the method returns false, exception() is called, and the denial path still returns false while the allowed path still returns true.